When the hero walks toward a tapped point and a rock or other obstacle lies on the straight line, it walks straight into or through the obstacle. It should step around the obstacle, keep a clear gap from it, and still arrive at the tapped spot.

In ActionMove's per-frame update, the code saves m_prePos and then computes targetVelocity from CalculateVelocity using the current position and m_path. Nothing at that point checks for obstacles, so the path is followed as a straight line even when an Obstacles component sits across it. The class already has GetObstacleInRange, GetObstacleVector and InsertPath. Just before the velocity is computed, I want to ask for an obstacle in range and, if there is one, insert a detour waypoint from its avoidance vector. Checking every frame instead of only when the path is planned means obstacles the hero reaches mid-walk are handled too. Saving m_prePos first keeps the canMove comparison working as it does now. I still need to check that InsertPath does not pile up duplicate waypoints while the same obstacle stays in range on later frames.

The test places a rock with radius 0.5 at z 1.5, halfway to a tap at z 3. It steps the game 300 times and records the hero's closest distance to the rock. It asserts that this distance stays above 0.3 and that the hero ends within 0.3 of the tap point. Together these pin down both parts: the hero avoids the rock and still reaches its goal.